The monitor operation code is full of casts that do nothing. Every dialog opened over the monitor form casts the form to IWin32Window before passing it as owner. The progress and lower-limit calculations convert values to double that would be widened anyway. This noise makes the real logic harder to read and hides the few conversions that do matter. I want these redundant casts gone here and in the related forms, with behaviour exactly unchanged: same dialog owners, same progress percentages, same threshold results.

Right now almost every modal or modeless window this class opens is passed `(IWin32Window)this.monForm` as its owner. That covers the monitor finish dialog, the drive operation forms, the BC and HVRF variants, the LEV forms, the manual command form and the online-mode confirmation MessageBox. `monForm` has its own members such as `SetOperationWaiting` and `ReleaseOperationWaiting`, and `SetOwner` takes it cast to `Form`. So it is probably a Form-derived type, and that already implements IWin32Window. The upcast is therefore a reference conversion the compiler would do implicitly. It changes neither which overload of `ShowDialog`, `Show` or `MessageBox.Show` is picked nor what object gets passed. I still want to confirm the declared type of the field before trusting that.

The numeric casts are the same kind. In the progress report, `num2 / (double)(num - 1) * 100.0` is still floating-point division as long as one operand is double, so the explicit `(double)` on `num2` adds nothing. The `(int)` truncation and the `num <= 1` guard stay as they are. Five cycles still give 0, 25, 50, 75 and 100, and a single cycle still reports 100 without dividing by zero. In the limit check, `Conversion.Val` returns a double, so comparing it against `lowerLimitTH` widens the right side implicitly. The `(double)` there is only redundant if `lowerLimitTH` is a type with an implicit conversion to double. If it were decimal, dropping the cast would not compile, so the build itself tells me. With a limit of 10, "9.5" must still fail and "10" still pass.

I am only removing casts. I am not changing the owner passed to these dialogs or the arithmetic. The code suggests other routes, such as keeping the casts and adding comments, or swapping `monForm` for an explicit `Form` variable. Both keep the noise or go beyond a pure cleanup. The `(Form)this.monForm` given to `waitForm.SetOwner` I leave alone for now. Whether that cast is needed depends on `SetOwner`'s signature, which I would check separately.

I am also writing the owner argument as plain `monForm` rather than `this.monForm` at these call sites. That resolves to the same field unless a local or parameter named `monForm` shadows it in one of these methods, so I need to check each enclosing method for that. Elsewhere the class keeps using `this.monForm`. The mix is harmless, but I should be aware of it.

The same cleanup runs through related files. The interlock grid comparison drops an `(int)` on `InterlockAddress`. Wait-form `ShowDialog(this)` loses its IWin32Window cast. A font constructor's `((byte)(204))` becomes `204`. A worker's `Invoke((Action)BackgroundProcess)` becomes `Invoke(BackgroundProcess)`, which relies on the method group converting to Delegate. That needs a compiler version that infers a natural delegate type, so I should build to be sure. The diagram drawer also loses double, float and string casts. Each one is only valid if the implicit conversion exists and no overload flips. A clean build with no new warnings is the main evidence.

As for tests, the behaviour should pin down the progress sequence for a five-cycle run and for one cycle. The lower-limit comparison should be checked just below, at and above the limit. Opening each dialog from the monitor should still leave it owned by and centred over the monitor form. A quick manual pass that opens the drive operation, LEV and manual command forms confirms the ownership hasn't shifted.